The remove-ads store test is brittle in two ways. It hard-codes the no-ads product id as a literal string, so it breaks whenever the id in Purchaser changes, even if purchasing still works. It also flips global state (UnityPurchasing.TestPaid and Application.platform) and only restores it if the body finishes cleanly. One failure there leaves later tests running with a paid store or as an iPhone. The test should follow Purchaser's own product id, always restore that state, and still check that a purchase is processed.

Right now the test sets UnityPurchasing.TestPaid to true and runs the Settings → RemoveAds flow inside Logged. Partway through it switches Application.platform to IPhonePlayer. It resets both values only after Logged returns. If any command, GetPrice, RestorePurchases or Engine.Step throws, the reset never runs. Every test after it then inherits a paid store and the iPhone platform, and their failures would point away from the real cause. The test also passes the literal 'housepaint.game.noads' to GetPrice and asserts on it in the ProcessPurchase line.

I'll start log as empty and run the Logged call inside a try, with a finally that restores TestPaid to false and the platform to Android. The asserts stay after the finally, so a failed assertion can't skip cleanup either. For the product id, Purchaser probably keeps it in a private static field, pNoAds. I'll read that field through reflection with BindingFlags.NonPublic | BindingFlags.Static rather than widen its visibility just for a test, which means adding System.Reflection.

The assertion becomes "::ProcessPurchase: PASS. Product: '" so it no longer depends on the id text. The gameplay job test that checks "Purchasing product asychronously" needs the same loosening. The remaining checks should still pin down the outcome: SayKit.hideBanner appears in the log, SayKit.isPremium is true, and Purchaser.didPurchasedNoAds() returns 1. If the field is ever renamed, the reflection lookup fails loudly with a null reference, which is acceptable.